When a saved game loads, the fuel percentage and texture blend of burning items come out wrong. They treat the saved, partly burned fuel amount as if it were full. The full-fuel reference should stay the item's original amount, whether loading or spawning fresh, so restored items look and report correctly.

Right now Start always sets _originalFuelHours from _fuelHours. Load overwrites _fuelHours with the saved "FuelHours" value. The comment about Initialize running from Load or OnCustomMapLoaded during a level load suggests Load can run before Start. When it does, Start captures the restored, already reduced value as the full-fuel reference, so a half-burned item reads as full. I'll have Load capture _fuelHours into _originalFuelHours just before it reads the saved value, but only if no reference has been captured yet. Start takes the same guard, so it won't overwrite a reference Load already set. This keeps the reference as the default fuel amount whichever method runs first, without adding a separate field to the save data.

The guard uses _originalFuelHours <= 0f as "not yet captured". If the default fuel is itself zero, the later capture can still overwrite it, but the result is zero either way. A test should load a save with partial fuel and check that the fuel percentage reflects saved fuel over the default. A second test should cover Start running after Load without resetting the reference.